The channel configuration panel in the configurator breaks in setups it should tolerate. When no help page is loaded, for example because no browser engine is present, tailoring the help content fails instead of quietly doing nothing. Opening the scaling and offset editor requires the configurator to sit inside one specific GF40 start screen, even though nothing there is used. The panel also needs to match the project's current helper names and image-path convention, and its pause and resume communication events should have readable names. The panel should work in all of these cases.

Right now the help-tailoring routine reads `confUC.browser.Url.ToString()` straight away and then splits it on '/' and '#' to find the page name. A URL ending in '/' already returns early because its last segment is empty. Nothing checks whether `Url` exists at all, though. With no page loaded, which is what happens when there is no browser engine, the call dereferences null. The fix is to return before reading it when `Url` is null, since there is nothing to tailor. I'd rather bail out early than wrap the routine in a try/catch, because a catch would also hide real mistakes in the Customise methods. The script-invoking code elsewhere in the configurator is moving to handle a missing `Document` the same way, by skipping the call.

The scaling edit handler casts `confUC.Parent` to `StartScreen_GF40` and never uses the result. An explicit cast throws if the parent is any other type, so this line ties the whole editor to one host for no reason. I'll delete it instead of switching to an `as` cast. A variable that is never used shouldn't stay around. With that cast gone, I expect the `WorkBench.XMLio` import is also unused, so it can go, but I still need to confirm that nothing else in the file depends on it.

Next are the helper and path conventions. The UI and HTML helper classes are now spelled `UIHelper` and `HTMLHelper`. `ShowUCinPanel`, `urlInput`, `urlScaling` and `urlDisplay` need updating to those names, or the file won't compile. Every `Image.FromFile` call here builds its path as `Statix.appDir + Statix.filePath_Gen` or `filePath_ToolBox`. The same calls in the modem and input panels are moving to `Statix.filePath_Gen` alone, so `filePath_Gen` and `filePath_ToolBox` probably carry the full location now. I need to check that in `Statix`. If I keep the prefix, the directory would be doubled, and `Image.FromFile` throws when the file isn't there. This affects the edit button's up and down images and all the decimal-point images. Those decimal-point images include `disp_Decimal` plus the 0–3 value, and the active and inactive arrows that appear at the 3 and 0 limits.

`ToggleCommunication` raises two events currently called `ba` and `az`, with a comment explaining which one resumes and which one pauses. I'll rename them to `ResumeComms` and `PauseComms` so the comment is no longer needed to decode them, and reword the comment to match. The null check before each invoke stays, so an event is still raised only when it has subscribers. The declarations and every subscriber in other files need renaming too, probably in the host control. I'll find them by searching for the old names.

These are mainly robustness and consistency fixes, and the rest of the behaviour should stay the same. The decimal-point logic still disables the up arrow at 3 and the down arrow at 0, and sets `pbDP.Tag` to the new value. The scaling editor panel is still positioned at x = 30 and brought to the front. Help tailoring still picks the Input, Scaling or Display customisation based on the page name, after stripping any fragment.

For tests, I want to pin down several behaviours. Help tailoring must return without throwing when `browser.Url` is null, and must still choose the right customisation for names like "input.html#top". Opening the scaling editor must work when the configurator's parent is not a `StartScreen_GF40`. `DPchanged` must load its images and set the enabled state correctly at 0, at 3, and at a value in between, without duplicated directory paths. `ToggleCommunication(true)` and `ToggleCommunication(false)` must each raise only their own event, and must do nothing when there are no subscribers.